The index page's tests can only check clock state at one instant. They cannot tell which storyboards ran, or in what order, as the pointer moves over the boards. The board highlight, click and return effects, and the figure walking between boards, need to be pinned down by the sequence in which their named storyboards finish.

Today the test helpers on WebBrowser find elements by name and read things like an image's source. To check animations, a test has to call GetCurrentState on each storyboard, which only shows a snapshot. For the index page that is not enough. Entering b02_path after b01_path should finish b01's out and back before b02's in and click, and a snapshot cannot show that order. I want an extension beside the others that takes a root element and a list of storyboard names. It looks up each name through FindName on that element, hooks Completed, and appends the name to a shared list that it returns. The list stays live, so tests can Clear it between steps.

Tests set the relevant durations themselves where timing matters. Hooking Completed fails loudly if a name is wrong, since FindName then returns null and the cast passes it through, which is what a test wants. The tests should assert exact sequences, including a return to the same board.